The game's UI tests read label text in several inconsistent ways. In the coins store tests, some labels are read through a local helper that only handles TextMesh, and others through inline Find<Text>(...).text. The debrief, gamble and characters store tests each carry their own variant. A test author has to know which component type backs each label, and a label that moves between TextMesh and UI Text breaks tests for no real reason. Tests should be able to read any label's text by its path, whichever component backs it, in one consistent way.

Today CoinsStoreTests defines a private static Text(path) that returns Find<TextMesh>(path).text. It uses that helper for the coins counter and the pack price labels. The eggs counter is a UI Text, so the same tests reach for Find<Text>("CoinsStore/Eggs").text inline. DebriefTests has an identical TextMesh-only Text helper. GambleTests has a helper called Label that goes through Find<Text>, meaning UI Text only. CharactersStoreTests spells out both Find<TextMesh> and Find<UnityEngine.UI.Text> inline. Each file has grown its own answer to "what does this label say", and the answer depends on a rendering detail the test doesn't care about.

The root cause is that GameTest, the shared base class, offers only the generic Find<T>, which forces the caller to name the component type. My fix is one protected static helper on GameTest that takes a path and returns the text, whether the object carries a TextMesh or a UI Text. It looks up the GameObject once and tries TextMesh first. If there is none, it falls back to UnityEngine.UI.Text. I'll call it Label, since GambleTests already uses that name with the same meaning. That file's local copy can then be deleted with no call-site edits.

The alternative the code suggests is to keep a per-file helper and add a second one per component type, for example Text and UiText. That keeps the type-coupling and the duplication, so I prefer the single lookup. I'm also choosing not to make Label generic or to search the children. Every path the tests use points straight at the label object, so a direct GetComponent on that object is enough.

There are edge cases to think about. If the path doesn't resolve, GameObject.Find returns null and the helper throws a NullReferenceException, just as Find<T> does today. That is acceptable in a test, though the message is less clear. If the object has neither component, the fallback dereferences a null Text and also throws. Again that is acceptable, because it means the test points at the wrong thing. The null check on the TextMesh uses Unity's overloaded != null, which treats a missing component correctly.

Other things have to change alongside this. I remove the Text helpers from CoinsStoreTests and DebriefTests and switch every call to Label, including the Cups() composition in DebriefTests. I also replace the inline Find<Text> eggs reads in CoinsStoreTests and both inline reads in CharactersStoreTests. Then I delete the local Label in GambleTests so it doesn't hide the base member. Once the Eggs reads go through Label, CoinsStoreTests may no longer need its UI using directive, but I should check whether anything else in that file still refers to Text before I remove it.

No new test is needed for the helper itself. The existing assertions already cover both branches: the coins and price labels are TextMesh and the eggs labels are UI Text, and the expected values stay the same. If every one of those tests still passes after the switch, the behaviour is preserved across both component kinds.